The helper class carries local variables with meaningless names, such as num, num1 through num6, array and values. The worst case is the method that turns a Vector3 into latitude, longitude and altitude strings. There you can't tell which value is minutes, which is seconds and which is which coordinate without redoing the arithmetic. The random-index routine and the two string-splitting helpers have the same problem on a smaller scale. I want these locals renamed to say what they hold, and trivial temporaries folded into the return. The behaviour must stay exactly the same, because callers rely on the returned arrays.

The coordinate method adds 4000 to v3.z and divides by 600, truncating to int, to get a latitude minute figure. It takes (4000 + v3.z) % 60 as seconds, then does the same with v3.x for longitude. It formats "35°" and "102°" strings with padded minutes and two-decimal seconds, builds altitude as (int)v3.y + 3000, and returns the three strings. Right now those pieces are num, num1, num2, num3, num4, num5 and num6, plus a values array that exists only to be returned. The comment above the method already explains the results in terms of minutes and seconds, for example z=200 gives "35°07′00.00″". I'll name the locals to match: latMinutes, latSeconds, lonMinutes, lonSeconds, latitude, longitude and altitude. I'll return a new[] array in that same order so the caller's indexing doesn't change.

Elsewhere in the class, the two splitting helpers store info.Split in a local called array and return it immediately, so I'll return the split result directly. In GetIndexRandomNum the drawn position is called num. I'll call it pick, since it is the random slot chosen from tempArray before that slot is overwritten with the last remaining value and length shrinks. I'm deliberately not touching the math itself. The modulo 60 paired with a divide by 600 looks odd, but it is the current behaviour, and a rename pass isn't the place to change output. The same goes for the replace chains in the splitters.

The edge cases are only about keeping evaluation identical. Every expression keeps its original operands and casts: the int cast on the division, float for the modulo, and "f2" with PadLeft(5, '0'). Nothing else references these locals, because they are method-scoped, so nothing outside this class has to change. The same naming cleanup is happening in the block-stacking controller and the pipe mesh builder, but those are independent.

A test should pin down the documented examples. z=200 should give "35°07′00.00″, x=0 should give "102°06′40.00″" and y=0 should give "3000", each at the correct array index. The splitters should turn ["a","b"] into {a, b} and keep [9,18] as a single "9,18". Feeding "[{a},{b}]" to the object-list splitter should give "{a" and "{b}". The random-index routine should return distinct values within range.